The online tests cannot start the main menu in the state a fresh app launch would have: signed out of Google Play and with the downloadable levels already present. Without that, the Google Play login flow cannot be exercised from a known state, so the multiplayer panel, invitations and leaderboard go untested.

The Scene helper already has Reset and Menu, and the new Google Play test needs more than they give. MainMenu holds a private static googleLoggedin flag for the life of the app, so an earlier test that signed in would leave it true. The next test would then skip the login page. Also, the login page only offers the login once the downloadable levels are there. The menu probably decides that from PlayerPrefs keys named after GameConsts.Enums.AssetBundleID values. I'm setting ids 1 to 3 to 1, though I still need to check that those are exactly the downloadable bundles.

I'd rather not make googleLoggedin public or give MainMenu a test-only reset just for this. So OnlineMenu calls Reset, then clears the field through reflection with NonPublic and Static binding flags, seeds the prefs, and returns Menu(). If the field is ever renamed, GetField returns null and the helper throws, which is loud enough.

The test should check that the multiplayer button opens the login page with the login button showing. It should also cover the login being declined and then accepted, and the invitation, leaderboard and game requests.